The app's XAML labels are written in French and run through a translation attached property. Nothing checks that each of those texts has an English entry in the localization table. Adding or renaming a label can therefore silently leave English users with untranslated French. I want a test that fails whenever any text the XAML sends for translation has no non-empty English counterpart.

The existing localization tests check only the dictionary itself, for example that placeholder names like {name} match between each key and its English value in Strings.En. Nothing ties the dictionary to the places that use it. The XAML pages set attributes from the ExifFeather.App.Services namespace, those whose local name starts with "Tr.", and each of those texts is a lookup key. A missing key probably falls back to the French text at runtime. Hand-maintained lists would drift, so I'll scan the real XAML. The test walks up from AppContext.BaseDirectory until it finds the 001_ExifFeather folder and asserts that the folder exists. It then loads every .xaml file under it and collects the distinct attribute values in that namespace.

An empty scan would pass vacuously if the namespace URI or the attribute prefix were wrong. To guard against that, I also assert that a known label, "Tout nettoyer", appears among the collected texts. Each text must then have a non-empty English value, and a failure message names the missing text. The other files probably need new or corrected entries in Strings.En for anything this test exposes.